The UI tests only catch the message boxes they happen to be waiting for. Any other modal box the program pops up either hangs the run or is silently ignored. Tests should answer the boxes they expect. Any unexpected box should be closed and the test should fail, with a message naming the box.

Right now MessageAfter creates its own 50 ms WinForms Timer. Each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its caption and msgbox_text, and closes it. Other tests repeat the same pattern with their own timers, for example for SimpleHelpDialog. A box that none of these timers looks for gets no handling. It either blocks inside its own modal loop or goes unnoticed.

I'm moving this into one shared watcher in the Ui helper. It is a thread-static timer, started from Pump or Expect, that ticks even inside a modal loop. On each tick it passes every modal form to the current answer. Anything the answer doesn't take gets closed, and its description is recorded so that Pump and teardown can throw. A single watcher is better than more per-test timers because only a single watcher can tell that a box was unexpected. MessageAfter then comes down to an Expect that captures Ui.Message(box), closes the box, and returns true. That keeps the result string in the same "caption: text" format, so existing assertions still hold. Tests should check that the expected text is captured, and that a stray box fails the test.